The screen timeout sends an employee back to Log On even while they are busy typing on one page, such as writing a leave reason. Typing should count as use of the device. The timeout should only fire once the device has truly been left alone.

Today LeavingTheDeviceAloneReturnsToLogOn logs on 1001 with a 1500 ms ScreenTimeoutMs and waits for "Screen timed out.". That only proves an idle device returns to Log On. It says nothing about activity holding the timer off. The idle timer is probably reset only by navigation or taps, not by typing into an editor, so someone filling in a form loses their page. I want any user input, typing included, to restart the countdown in the app, rather than special-casing the Book Leave page.

The test should pin this down. I log on as 1002 with a 2500 ms timeout and tap the Book Leave button. Then I alternate "wait 1" with typing "Family visit" into the editor four times. Each gap stays under the timeout, but the total time runs past it. The test then asserts the page is still "== Book Leave ==". After that, leaving the device alone must still produce "Screen timed out." and Log On, so the original behaviour stays covered. The selector "[editor" looks like a partial match and needs a check that it finds the editor.